The V3_8 converter for GetLanguageData imports namespaces it never uses: a using for the MessageSetup3_8 AppResExtCommonNS namespace and an AppResExt alias that points at that same namespace. These show up as unused-using warnings and clutter the header. They should go, so the file compiles cleanly with only the imports it needs and matches the tidied converters for the other versions.

At the top of this converter, besides the GetLanguageData request and response namespaces from MessageSetup3_8 and the SequenceSetupLibrary, plus their type aliases, there are two references to AppResExtCommonNS. One is a plain using directive. The other is the alias AppResExt, which points at the namespace itself and not at a type. I think the conversion code only uses AppReqExtGetLanguageData, AppResExtGetLanguageData, ReqGetLanguageData and ResGetLanguageData, probably through the explicit aliases. If so, both AppResExtCommonNS lines are dead weight. I still need to grep the body for "AppResExt." and for any unqualified type that lives only in the common namespace before I delete them.

The same kind of cleanup is going through sibling converters. Those drop CommonInfoNS, AppResExtCommonNS, AppEntityNS aliases and nested Args/ControlList imports. So I keep this file to removing imports and leave the logic alone. If the plain using goes but some type still resolves through it, the build fails right away, so a clean compile is the main check. Existing conversion tests for GetLanguageData should pass unchanged. There is no behaviour to pin down beyond that.